IsPropertyChanged and HasDataChanged on TbJualTiketKapalDetil throw NullReferenceException when they are called before AcceptChanges has ever run. The same happens in the sibling entity classes. Before any snapshot exists, these methods should report the entity as changed instead of crashing.

Right now IsPropertyChanged in TbJualTiketKapalDetil goes straight into the switch and compares entityData fields against _originalData. The existing comment says _originalData exists only after AcceptChanges. So on a fresh entity, any listed column such as IdDetil or NoBooking dereferences null. HasDataChanged has the same problem: its first || line already reads _originalData.IdDetil. I'm adding a guard at the top of each method that returns true when _originalData is null. A new entity with no baseline really is unsaved, so "changed" is the honest answer. Returning false could make callers skip persisting it. I'm not putting a null check inside each case, because that repeats the same condition per column.

There is one edge case. Before the snapshot, unlisted columns will now return true as well, not fall through to false. I'll update the comments to match. The other entity classes (TbJualTiketTravelHarga, Tbip, TbJualTiketKapal, TbKomisiPesawat, TbJualTiketBis, UserManager) get the same guard. A test should check that a new entity returns true from both methods without throwing, and that after AcceptChanges unchanged fields report false.